When a job's processing callback is scheduled, it gets the same details object that the job body keeps writing into. The two then read and modify shared state at once. That can mix up or corrupt what the callback reports. The callback should see the details as they were at trigger time, and nothing the body adds afterwards.

Right now, when jobLifecycle.Processing differs from jobLifecycle.Success, the code triggers CallbackJob with the jobDetails instance itself and then immediately awaits service(jobDetails). The callback job runs on the scheduler, so it probably reads and even adds entries to the details while the body is still adding to the same object. Info looks like a mutable collection, which makes a race or a half-filled payload likely. The fix is to hand the callback a fresh Details whose Info is a new collection built from jobDetails.Info. Copying at the call site is simpler than adding locking to Details, and it keeps service working on the original.

The copy is shallow. If the entries in Info are themselves mutable, they are still shared, and I need to check their type. The null-forgiving operator assumes Info is non-null here, so I should confirm how jobDetails is built above. Any other fields on Details are not carried into the copy, and I should check whether CallbackJob relies on them. A test should assert two things: entries added by the body after the trigger do not appear in the callback's details, and entries the callback adds do not leak back into jobDetails.